Opening the options dialog when no player is active crashes it. The mode toggles (Challenge, Timed, Relaxed) and difficulty toggles (Expert, Casual) are set from the active player's save even when there is no active player, which happens right after the game starts. Pressing OK has the same problem, because it writes the selected mode and difficulty back to a player that may not exist. With no player active, the dialog should open and close normally, leave those toggles alone, and change no player data. The global settings should still load and save as they do now.

When the options dialog fills itself in, it sets the full-screen checkbox from the global save. Then, only if Main.main.player is not null, it loads cbShowHelp and cbShowHint. The lines that set cbChallenge, cbTimed, cbRelaxed, cbExpert and cbCasual come after that guard closes, so they read Main.main.player.SaveData with no check at all. If no player is active, that is a null dereference. Main loads this dialog from a prefab, and the players sit in the save with none active yet until the menu picks one, so the options can be reached with a null player. Ok() has the same flaw: each isOn branch writes GameMode or Difficulty straight into the player's save.

For loading, the simplest fix is to move the mode and difficulty assignments inside the existing player check, next to the help and hint toggles, and update the comment to match. With no player, the toggles keep whatever the prefab set. I'm not forcing them all off, because a toggle group may not allow that, and I'd rather not invent a state the save doesn't hold. For Ok(), I'm adding the null check to each branch rather than wrapping the block in one outer if. That keeps the documented last-one-wins order (Relaxed over Timed over Challenge, Casual over Expert) exactly as it reads now. I'll extend the summary to say that with no active player the saved value stays unchanged. I also want to check whether the rest of Ok() and the ShowHelp/ShowHint handlers touch the player without a guard. Those toggles fire handlers when their values change, so that needs a look before I call this done.

There is one edge to watch. With a null player, the prefab defaults for cbChallenge and cbCasual may be on, and pressing OK must still write nothing. The per-branch guard covers that case. With a player present, loading still sets exactly the toggle that matches the saved value, so nothing changes in that path.

A test should start the game on a save that has players but none active, open the options dialog, and press OK. It should assert that no error is logged and that the global settings such as volume and full screen still apply. A second case with an active player should confirm that the mode and difficulty toggles load from the save, and that OK writes the chosen values back to the save.